The Blocks script has some needless clutter. The thousands-format line for health has redundant double parentheses in two places. The bullet-collision handler fetches the player through a chain of throwaway locals just to read its position. Tidy these spots so the class is easier to read, with no change in behavior.

Health of 1000 or more is displayed as the value divided by 1000, formatted with "N" and followed by a newline and "K". That expression is wrapped in an extra pair of parentheses, and it appears twice: once near the top and once further down. The inner parentheses add nothing, so I'll drop them in both places and keep the two copies identical.

In the collision branch for "bullet", "bullet2" and "rocket", the code stores the Player component, then its gameObject, then that object's transform position in a variable named `a`, and only then computes `dist` and `Xdist`. A component's `transform` is the same transform its gameObject has. So I can read `FindObjectOfType<Player>().transform.position` into one well-named local and feed it to both calculations. One lookup still runs per hit, and the null behavior is the same as before, since any earlier dereference would have failed just as hard. A quick check that `dist`, `Xdist` and the "K" label come out unchanged is enough.